The retention invoice test (screen 90) only proves that a header row is saved under the typed number. It never fills a line, so nothing shows whether a detail line is written and tied to its header. It also leaves undocumented how far a line's recovery entry (percentage or amount) gets before it stops. The test should enter a line, confirm that exactly one header-and-line pair is saved, and record where recovery stops.

Today RetentionInvoiceSaved opens the form, types RI-9001 into numberBox and calls btnSave_Click. It then counts retaininvheader rows with that retinvno and deletes them. The detailGrid is left empty, so a save that drops or mislinks lines would still pass. Separately, the form now stores its auto number in ddocuid rather than retinvno, which is what should let the typed retinvno survive the save. That deserves a look, but this test only relies on it.

I fill row 1 of detailGrid: activity, activitydesc, and the amount column that the grid names by the hidden string StringTable.elf(1331154790), whose meaning I leave aside. The recovery path reads that column as "retrecbalamt", so no total follows. The recovery cells retrecamtdia and retrecamtamt cannot be addressed by those names. I assert that setting them throws ArgumentOutOfRangeException rather than skipping them silently. That way the current limit is written down, and the test flags it once the names resolve. I also set rab.

The check joins retaininvheader to retaininvdetail on retinvid and expects exactly one row. That pins both halves: the header exists under the typed number, and a single line carries the header's id. Cleanup has to clear retaininvdetail before the header, probably because lines reference it. I delete every detail row rather than filter, since the test database should hold no other retention lines. The comment above the test needs rewriting to describe the line and where recovery stops.